In the screen capture helper, the SRCCOPY raster-operation code appears as the bare decimal 13369376, both in the capture routine and in the GDI32 inner class. Nobody can recognise it or check it against the Win32 documentation. It should read as the documented GDI raster-op value, with no change in behaviour.

The capture routine gets the window DC through User32.GetWindowDC and blits with a local SRCCOPY set to 13369376. The GDI32 inner class has its own public SRCCOPY field with the same decimal value. That number is SRCCOPY, but raster-operation codes are always documented in hex. As decimal it looks arbitrary, and a reviewer has to convert it by hand to confirm it is right. Writing 0x00CC0020 in both places makes it match the reference, and the integer stays the same. The surrounding cleanup in the utilities namespace is doing the same kind of thing, dropping VB-style leftovers and odd literals.

I could point the capture code at the GDI32 field, or make that field a const, and remove the duplicate. But the field is an instance member of a private class. Reworking it is a structural change, and I want a pure literal cleanup with identical semantics. Nothing else has to change. The value is identical, so BitBlt calls behave the same. A check that 0x00CC0020 equals 13369376 is enough, and any existing capture test should still pass unchanged.